Two spots in the TCP reader code carry needless noise. An interpolated string has no placeholders, and a grid row is cast to the type it already has. Both are flagged by the compiler and analyzers. Clean them up so the code reads plainly and the warnings go away, with no change in behaviour.

The call that de-duplicates m_ALIPs passes a message string marked with the interpolation prefix, but the literal holds no braces, so nothing is ever interpolated. Dropping the `$` yields the same string value and silences the analyzer hint. In the grid-clearing loop, tcpdgv01.Rows[i] already returns a DataGridViewRow, so the explicit cast to DataGridViewRow is redundant. I remove it rather than switch to `var`, because that keeps the declared type visible where the row is handed to Rows.Remove.

Neither edit touches logic. GetDistinctArray gets an identical argument, and the row removed is the same object. I am deliberately not reworking the odd remove-while-iterating loop inside the do/while. It is a separate concern, and this is meant to be a pure cleanup. There is nothing new for a test to pin down beyond confirming that the build still succeeds and the grid still empties.